The view models are full of misspelled and misleading names. The shared data service is spelled "sharedDataSerice" in constructors and in the base class property. HomeViewModel has locals like "platfformToday", "responesPlatformListeningRequest" and "refDiadDate", and a hint list called "listDto" that holds no DTOs. In the achievements code, a reference date called "baseSunday" is really a Monday. These names make the code harder to search and easy to misread. I want them spelled correctly and named for what they hold, with no change in behaviour.

Today every content view model takes an `ISharedDataService` parameter named `sharedDataSerice` and passes it to `BaseContentViewModel`. The base class stores it in a protected virtual property, `SharedDataSerice`, and `SharedData` reads through that property with a null-conditional. The typo is therefore baked into a member that subclasses can see. That is the main reason to fix it now: every new view model copies the misspelling, and searching for "SharedDataService" misses the real property.

In HomeViewModel the same care is missing from local names. `platfformToday` holds the entry of `PlatfromTodayDurations` whose platform matches the service. It feeds the progress calculation: with 480 minutes as the limit, 120 minutes listened gives 0.75, and anything at or beyond 480 clamps to 0. It also feeds the limit-exceeded text. `responesPlatformListeningRequest` is the response of `GetPlatformListeningStatusAsync(PlayerType.Google)`, not a request, so it should be `platformListeningResponse`. `listDto` collects `HintItem` objects built from the server DTOs before it is assigned to `SharedData.HintItems`, so `hintItems` says what it is. `refDiadDate` is the parsed date for the ref-diag key, compared against `DateTime.UtcNow` minus a day, and it becomes `refDiagDate`.

The achievements code has the one name that is actively wrong rather than misspelled. `baseSunday` is set to 21 October 2019, and the surrounding comments say Monday maps to the reference date itself, Tuesday to one day later and Sunday to the day before. So the date is a Monday, and calling it `baseMonday` makes the name agree with the comments and the offset arithmetic. Only the name changes. The date and the `(int)offset - 1` offset stay as they are, so the abbreviated day labels come out the same.

I am limiting this to pure renames. Some other misspellings sit nearby: the DTO property `PlatfromTodayDurations` and the class name `FaqSootifyViewModel`. Those are public names that other code probably refers to by name, such as serialization, views or navigation. Renaming them is a wider decision and needs its own look, so I leave them alone here.

Renaming the base property is the part with reach. Anything that reads or overrides `SharedDataSerice` has to move to `SharedDataService`, so I update every view model constructor that passes the parameter: Statistics, ExchangingPointsTrackSelector, Achievements, ContactUs, Home, the FAQ view models and Settings, plus the generic `BaseContentViewModel<TParameter>`. The compiler will catch any remaining use of the old property name. Constructor parameter names only matter to callers that use named arguments. MvvmCross resolves constructor dependencies by type, probably, so registration should be unaffected, but I will still search for named-argument calls and any reflection on the old name to be sure.

Since behaviour must not change, the build is the first check. Beyond that, a test worth keeping pins down the logic around the renamed locals:
- For the limit progress, 120 minutes today yields 0.75 and 480 or more yields 0.
- A service with no matching duration entry keeps its previous progress and text.
- The Google listening status "completed" clears both flags and "pending" sets both.
- The ref-diag check returns true and updates the stored date only once more than a day has passed.
- For the achievements labels, Monday resolves to 21 October 2019 and Sunday to the day before.